A framing test has its fake peer, which echoes a reply, run on a background task, and the test then waits on that task with no time limit. The test can hang or fail for reasons beyond what it checks. It should judge only the reply's arrival and that a request does not block the caller.

The test starts the peer as a task, stores it in `echo`, and calls `echo.Wait()` with no timeout. That call comes after `arrived.Wait(5000)` and the `heldTillReply` assertion, and before the checks on `got`. The test never needs the peer to finish. What it checks is already settled by `arrived` and by the contents of `got`. If the peer blocks on a later `ReadExactly`, or throws when the connection goes away, the unbounded wait probably hangs the run or turns a peer-side teardown error into a test failure.

I could give the wait a timeout. That still ties the result to how the peer shuts down, so I would rather drop the wait altogether. With no wait, the task variable serves no purpose, so I remove it too and leave a bare `Task.Run`. One cost is that exceptions inside the peer task go unobserved. That seems acceptable here, because a broken echo would already show as `arrived` timing out or `got` holding the wrong data. The test should still pin down arrival within 5000 ms, that `heldTillReply` is false, the event id 35110, and the values { 5000, 1 } in `lstIntValue`.